Unlocking Extreme mode does not survive a restart. After the game is relaunched, the Extreme button is hidden again, even though the player has already unlocked the mode. The unlocked state should persist across sessions the same way the full-game and ad-free unlocks do.

The save routine in GlobalVars writes soundsOn, musicOn, gameUnlocked, adsUnlocked, userguid and TotalPlays to PlayerPrefs. A comment there says extremeUnlocked, LastDay and FreeLivesClaimed are not written, and that LoadData reads them from keys set elsewhere. For extremeUnlocked, that "elsewhere" probably never happens in the path a purchase takes, which is why the flag comes back as 0 after a restart. The simplest fix is to write "extremeUnlocked" next to gameUnlocked and adsUnlocked. That keeps one save point, instead of leaning on whatever code might set the key. I still need to check that LoadData reads the same key name and that nothing else overwrites it. The comment should then mention only LastDay and FreeLivesClaimed.

The store test should buy Extreme, call Start() again to simulate a relaunch, and assert two things: Vars.extremeUnlocked is 1, and Menu.ExtremeButton is active.